The Reports window and the CSV export both go wrong when the Windows display language is not English-like. Run and file times are stored in a form that depends on the UI culture. If a run is recorded under a culture with a different time separator (Finnish, say) and the reports are read under a culture with a different calendar (Thai, say), the stored times no longer match what the reader expects. The CSV export then throws and stops. Stored times should be written and read the same way whatever the UI culture, so runs list and export correctly on any machine.

Today `Time` and `NotEnded` format with `TimeFormat` under `CultureInfo.CurrentUICulture`. The export then reads the same strings back with `DateTime.ParseExact(..., "yyyy-MM-dd HH:mm:ssZ", CurrentUICulture)`. In a custom pattern, ":" is the culture's time separator, so under fi-FI the stored text likely contains dots instead of colons. Under th-TH, "yyyy" is rendered and parsed in the Thai Buddhist calendar, so the year is interpreted differently. A value written under one culture and read under another then fails the exact match and aborts the whole export, or it yields the wrong year. The comment on the export already says stored times must match the pattern exactly, for example "2020-01-31 14:05:09Z".

These are storage strings, not display text, so I'll write and parse them with `CultureInfo.InvariantCulture` on both sides. Using the current culture on both sides would only work if the writer and reader always share a culture. That cannot hold for a database read on another machine or after a language change. Display formatting stays culture-dependent on purpose: the `Shown` helper in the tests uses `ToLongDateString` and `ToShortTimeString`, and the CSV date and time columns still follow the current culture. Other places that parse these stored times, probably the reports list, still need a look. So do rows already stored under a non-invariant culture.

For the tests, I'll add a helper that records the two runs under fi-FI and then switches to th-TH before anything is read. The listing test and the export-all test will use it, so the write side and the read side are each pinned. Because the tests change the thread's UI culture, `Dispose` must restore the captured original so later tests are not affected.